A few helpers in the rendering code keep a result in a local variable only to return it on the next line. CRILCRendering does this with a file name, and ValueAfterDivision with a quotient. Other files are getting the same tidy-up. These two methods should read directly while returning exactly the same values as today.

CRILCRendering calls CRILCHtmlRenderingNew with the return id and instance path and stores the string in fileName, then returns it. ValueAfterDivision converts PropPubStrValue with Convert.ToDouble, divides by the integer divider, stores the result in value and returns it. Neither local is used for anything else, so each adds a line and a name without telling the reader anything new. I will return the call and the expression directly.

Behaviour must not change. The same arguments go to CRILCHtmlRenderingNew. The conversion and the division happen in the same order, so an unparseable string still throws from Convert.ToDouble. A zero divider still gives a double division that does not throw. Callers and signatures stay as they are. A test should check that ValueAfterDivision returns the same double as before for typical inputs, including a divider of zero. It should also check that CRILCRendering passes back CRILCHtmlRenderingNew's file name unchanged.